LinkedOrderRequisitionDetailViewModel can only be built around a fresh, empty requisition detail. There is no way to wrap a requisition detail that already exists, for example one loaded from the server. Callers need to wrap existing entities, treated as not new, the same way other entity view models now allow.

Today the only constructor takes a context and isStartMarkingDirty. It always creates a new LinkedOrderRequisitionDetail and passes isNew true to the base wrapper, with validation on property changes turned on. Code that already has a requisition detail, such as a loaded record or an item in a list, cannot wrap it, so that code probably has to copy fields across or treat existing data as new.

I'll add an overload that takes the entity plus the context and isStartMarkingDirty. It passes isNew false to the base and keeps validateOnPropertyChanged true. It calls OnInitialised, as I take it the existing constructor does. A shorter overload chains to it with isStartMarkingDirty defaulting to true. This matches the pattern going into Lookup, LinkedJsaDetail and OfficeMOCTaskPermit, so callers see one shape everywhere. A test should check that a wrapped existing entity is not new, that OnInitialised runs, and that the dirty state follows the flag.